The simulator bulk-loader tests duplicate a large block of parameter setup. The test for SBS meters and concentrators and the test for M2M meters each build a full SpuSimNormalizationBulkLoaderActivityParameters object inline. Most of it is the same in both: activity date, date formats, folder path, database name, ports and IP addresses, and the repeaters flag. Only a few settings differ per loading type. I want the shared settings defined once, so each test shows only what makes its loading type distinct. The settings the tests actually pass to the activity should stay the same.

Right now each simulator test spells out every property of SpuSimNormalizationBulkLoaderActivityParameters in one object initializer. The SBS test sets ConfigurationGroupID from the "ConfigGroupNmSBS" app setting, HWModelID 65601, two SBS collectors, five SBS endpoints and a starting endpoint offset by twice the collector count. The M2M test sets HWModelID 65599, one M2M collector, three M2M endpoints and the "ConfigGroupNmM2M" group. Both also set the same ten common values: ActivityDateTime of yesterday, DateTimeFormat and DateFormat from config, FolderPath, DatabaseName "cc", SBSPort from "NetSimPort", the two com IP addresses, M2MPort from "M2MPort", and RepeatersFlag false. When these common values are repeated, a reader can't easily tell what the test is really varying. Also, any change to the common setup has to be made in two places.

The common part matches what the wizard's view model probably fills in for every loading type. It looks like BulkLoaderWizardViewModel.SpuSimInsert does this, but I still need to confirm that. I'll pull those values into a private static helper, Simulator(storage), that returns a parameters object with only the common properties set. Each test calls it and then assigns its type-specific properties one by one. The doc comment on the helper will say that it mirrors what the wizard sets for every type. That tells future readers which properties belong in the helper and which belong in each test.

I also looked at a helper that takes every varying value as an argument. I'm not doing that. The two loading types vary on different things: SBS uses SBSCollectorsCount and a computed StartingEndPointID, while M2M uses M2MCollectorsCount. A long positional argument list would hide which value is which. Setting properties after construction keeps each value next to its name, the way the object initializer does now. A second option is a per-test initializer that copies from a template, but these parameter objects have no copy support I know of, so building a fresh object in a method is simpler.

Each call builds a new object, and DateTime.Now is evaluated at that moment, so the tests can't leak state into each other through a shared instance. The storage path still comes from TestFolder.Create() inside each test and is passed in, so each test keeps its own folder. I have to keep the explicit zeros as they are. SBS sets M2MCollectorsCount, M2MEndpointsCount and HVEndpointsCount to 0. M2M sets SBSEndpointsCount and HVEndpointsCount to 0. M2M leaves SBSCollectorsCount unset, just as it does today, so I shouldn't add a zero there on a whim. The ordering of the type-specific assignments doesn't matter, because these are plain property sets done before the activity is built.

Nothing outside this test file needs to change. The helper is private and the activity constructor call stays the same. The existing assertions on row counts before and after Wizard.Perform stay unchanged too.

For verification, the two tests should pass exactly as before, because the parameter values handed to SpuSimNormalizationBulkLoaderActivity are the same property for property. The check that matters is a careful comparison that no shared value was dropped or changed while moving it into the helper. That means the IP addresses, the two port settings, "cc", and the formats. If a future loading type needs repeaters or a different database, it should override the value after calling Simulator, not change the helper.